The method that reads an NX component's position builds its 4×4 transform matrix by hand, duplicating logic that already exists for converting NX origin and orientation into a DoubleMatrix. The two copies can drift apart. The component position should come from the shared conversion, with the optional length conversion still applied.

Right now the method calls component.GetPosition to get an origin and an orientation. It runs each origin coordinate through lengthConverter when one is supplied. Then it builds a DoubleMatrix literal: the orientation rows Xx..Zz go in the upper 3×3, and the translation goes in the bottom row. TransformService.ConvertNXMatrixToDoubleMatrix already turns an NX point and orientation into a DoubleMatrix, so this method keeps a second copy of the row/column layout. If the two ever disagree, for example on transposition, components will be placed inconsistently.

I'll replace the null checks with a fallback identity function, `lengthConverter ?? (d => d)`. I'll build a Point3d from the converted coordinates and pass it, together with the untouched orientation, to the shared service. I still need to confirm that ConvertNXMatrixToDoubleMatrix puts translation in the bottom row and orientation in the same order as the old literal. A test should compare the output against the old layout, both with a converter and with none.